The MQTT service's idle-stop timer is extended by the wrong status. Only a busy Started status extends the stop time today. Activity on an established connection should keep the service alive instead. As it stands, the service can shut down while the connection is still busy.

CheckServiceStop receives an MqttConnectionStatusMessage. When the status is Started and the message is not idle, it sets ConnectionStopTime to now plus IdleTimeLimit. Any other status stops the service only after that time has passed. The problem is which state counts as busy. Started probably only marks the service spinning up, while the ongoing traffic that matters is reported under Connected. So busy Connected messages never extend the deadline, and the service can stop while the connection is still in use.

The fix is to check for Connected in that condition instead of Started, and to correct the doc comment to match. I'm replacing Started rather than accepting both, because keeping Started would let a startup message extend the deadline on its own. It still needs checking that the connection code actually sends non-idle Connected messages, or the timer never extends at all. A test should confirm that a busy Connected status moves ConnectionStopTime forward, and that Started no longer does.